Importing a file into an open project document has no end-to-end test. The import tests so far work at the session and scene level. None of them checks that importing an OBJ with its MTL into a document actually lands in that document's project: a model in the current world's model set, the material and parts in the inventory, asset acquisition asked for those parts, started and finished notifications raised, and the document marked modified. I want a test that drives the document-level importer against a real temp file, so regressions in that wiring get caught.

Today the import test file covers the import session and the scene-building path. It has a document context that supplies an object name manager, and assertions on meshes, primitive counts and scene node ids. Nothing exercises the importer that a project document uses, the one that takes files into the project's data model as a single undoable step. That importer needs a full context chain to work: the app framework bootstrap, a shell with asset, image, import and hyper-import services, and a document that has the data model and import document contexts. No test context currently assembles all of that.

So the first job is two test context interfaces. The shell context has to sit under the app framework bootstrap context and combine the shell base, asset, image shell, import, hyper-import and app framework contexts. It also needs user warnings and a progress manager, and the console and dummy implementations fit for a test. The document context combines the document base, data model document and import document contexts. The importer reads import settings, so I probably need to give that document a way to create the import settings view model, backed by the existing ImportChoices class. I'd rather define these contexts in the test than reach for an application document context, because the test then documents exactly which services the importer depends on.

Two services shouldn't run for real. Asset acquisition would go after project assets, and material file operations touch files beyond what I write. I'll register Moq mocks for IProjectAssetAcquisitionManager and IMaterialFileOperator on the shell. Keeping the acquisition mock also lets me verify the call. AcquireAssets should receive the import session and a set of asset handles whose count matches the number of inventory parts after import, plus a progress state. That check pins down that every imported part is handed to acquisition, without tying the test to the exact handle objects.

The project starts as a ProjectDataModel with an empty inventory and one world, and the document's IProjectDocument is initialised with it. The input is a minimal OBJ that references car.mtl. It has three vertices and one face in group "body" using material "red". It sits in a per-test temp directory that Dispose deletes recursively, so runs don't collide or leave files behind.

The assertions cover the whole contract, not just "no exception". The file path must be reported as supported through FileLoadSupportInfo. The event order must be exactly started, then finished. The importer raises ImportFinished whether or not the import succeeded, so I record "failed" when ImportFailed is set instead of trusting that the event fired. After import I read the project back through IUndoRedoDataProvider rather than the instance I passed in, since the importer probably replaces it through an undoable edit. The single world should hold a single model set with a single model named "car", taken from the file name. The inventory should hold exactly one material, "red". Some model part should carry that material and point at an inventory part present in the inventory. Finally, IUndoRedoManager.IsModified must be true, which shows the import went through undo/redo.

A likely trouble spot is the context construction itself. If a required service is missing, resolution fails before the importer runs. In that case I'll add the missing registration rather than loosening the assertions. The new usings I'll need are the data model contexts, asset, interfaces and manage namespaces, the graphics asset interfaces, and Moq.